Trigger handlers across the game scripts use cryptic local names for the components they fetch, such as `cha`, `a`, `bulletl`, `shil`, `blocl` and `enen`. This makes collision logic hard to read. Rename these locals to plain descriptive names. Behaviour must stay exactly the same.

In `pereulki`, `OnTriggerEnter2D` fetches `CH_movement` into `cha`. It shows the "Нажмите F для взаимодействия" prompt and sets `z` when `call` is inactive and `animator` is disabled. It shows "Подождите" when `call` is active. `OnTriggerExit2D` clears `z` for the same component. The name `cha` says nothing about what the object is, and the same cryptic names recur in the other projectile and trigger scripts. So I am renaming every `CH_movement` local to `hero`, in this file and in the others. Bullet, shield and block locals become `bullet`, `shield` and `block`.

This is a purely local rename. I am not touching fields, method names or serialized members like `z` or `text2`, because renaming those could break Inspector references. The conditions and branch order stay exactly as they are. The only check needed is that each new name does not shadow an existing field in its class. After that, the scripts should compile, and the trigger and exit behaviour should play out in-game as it does now.